The project does not build. The modules mIO, mDEFS and mGENRTNS are each declared in more than one file, and those files declare the same globals and procedures twice. Register-variable descriptions also use two incompatible structure types. I want one consistent set of shared state and one description type, so the tool compiles and every loader fills the same list.

This XML loader empties RegVarDescs by setting it to a new List(Of typeRVdesc), then reads key elements into an rvd of that type. Another mDEFS declares RegVarDescs as a list of typeRegVarDescData. Same-named modules in different files clash, and so do the duplicated members (TP_KEY, TP_RegKeys, RegVarDescs, Load_RV_descs_Data and others). I could rename one copy of each module, but then every unqualified reference to the shared globals becomes ambiguous. Making every declaration Partial merges each module into one, which is how a single mDEFS and mIO are already meant to be used. The cost is that each member may be declared only once, so I remove one copy of each duplicate, from whichever file.

For the description type, I keep typeRegVarDescData. I add a partial part that carries rvdKeyName, rvdKeyValue and rvdDesc, so this loader's field assignments still compile without rewriting them. Callers of the procedures I drop still need a look. A test should check that the build succeeds and that a missing or malformed file still leaves RegVarDescs empty when Load throws.